The event classes spell out the full Wellemex.VirtualInfrastructure prefix every time they touch the shared data-object factory or the array base type. I want these references written relative to the enclosing namespace, consistently across all event classes, so the code is shorter and uniform.

ClusterEvent.NewInstance casts the result of Wellemex.VirtualInfrastructure.DataObject.New(typeof(ClusterEvent)), and ClusterEventArray derives from Wellemex.VirtualInfrastructure.ArrayObject. The sibling event files, such as DasEnabledEvent, MigrationErrorEvent and LicenseRestrictedEvent, repeat the same fully qualified pattern. The file probably sits inside the Wellemex.Event namespace. If so, C# name lookup walks outward to Wellemex, so VirtualInfrastructure.DataObject and VirtualInfrastructure.ArrayObject bind to the same types without the root prefix. I am only shortening these two references. The return types and base classes, such as Wellemex.Event.Event, keep their full names.

The edge case is shadowing. Lookup checks the inner namespace first, so a Wellemex.Event.VirtualInfrastructure namespace or type would capture the short name. I need to confirm nothing like that exists. I also need to confirm each file's namespace really nests under Wellemex. The edit has to go into every event file together. A build plus a check that NewInstance still returns the exact subclass type is enough to pin this down.